When LastModifiedDate is set through the generic property-by-name path, the value is converted to UTC before it reaches the LastModifiedDate setter, which is said to convert it again. The comments about what this does to times disagree. UTC conversion should happen in one place, with the same behaviour whichever way the property is set.

Today the "LastModifiedDate" case in the name-based setter turns null into DBNull under the write lock. For any other value it uses Convert.ChangeType to get a DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment there says the setter also calls ToUniversalTime and that Local or Unspecified inputs get shifted twice. In .NET, though, the first call already returns Kind Utc, and a second call on Utc leaves it alone. The same pattern appears across the business objects, and their comments contradict each other. Whatever the exact effect, the conversion is duplicated. I want the setter to be the one owner of it, so the direct path and the by-name path behave the same.

The simplest way to get there is to drop ToUniversalTime here and pass the converted value straight through. Stripping it from the setter instead would change every direct caller. I do the same in every sibling object that has this pattern, and I still need to confirm that each setter really performs the conversion.

One edge case is DateTime.MinValue. One sibling comment says converting early can move it away from MinValue before the setter checks for MinValue, so I need to check that here too.

Tests should pin down the following. Utc, Local and Unspecified inputs give the same stored value through the by-name path as through direct assignment. Null still writes DBNull. MinValue still reaches the setter's check unchanged.